Calls to Microsoft Graph from the privileged-roles and user lookups are tied to the public cloud endpoint. Tenants in other Azure clouds, such as national or government clouds, cannot use these features because every request goes to the wrong host. The Graph base address should follow the configured cloud environment, the same way across all the reporting modules.

In this file three requests build their URLs from a hard-coded public Graph host. The first lists privileged roles at beta/privilegedroles and pages through nextPage. The second fetches a role's assignments under beta/privilegedroles/{roleId}/assignments. The third looks up a single user at v1.0/users/{userid}. The bearer token probably comes from a cloud-aware authentication path, so a token for another cloud gets sent to the public host. I want to take the host from the configured value that is already used elsewhere, Valuestore.AzureResourceUrl, and keep each request's path and version segment as it is. I'm choosing a shared setting rather than adding a per-call parameter or a second literal for each cloud because the other modules (events, beta/users, group members) are being switched to the same setting. That gives one place that decides the host.

One edge case is the slash. The paths start with a slash, so the configured value has to carry no trailing slash. I still need to check how it is populated. Pages after the first come from nextPage, which the service returns as a full link, so those requests need no change. A test should set AzureResourceUrl to a non-public host and check that the first request for roles, assignments and users goes to that host with the path unchanged.